In the gain-crystals phase, the extra-crystal bonus from flagship effects goes to whoever discards a card, and any discard clears the bonus. When the AI discards, it gets the human's bonus or wipes it out. The extra crystals should go only to the player whose flagship holds them.

Right now DiscardCardForCrystal always grants numCrystalsToGain through the AddSharedBonus RPC, and it then resets _bonuses to an empty list, no matter who discarded. numCrystalsToGain is built from _bonuses, which belong to the local player's flagship. So a bot discarding during the same phase on this client picks up the human's extra crystals. It also empties the list before the human has used it. I want a bot discard to be worth exactly 1 crystal, and I want the local player's bonus list left alone until that player actually discards.

The smallest fix is to compare discardingPlayer to Player.current. If they match, I grant numCrystalsToGain and clear _bonuses. Otherwise I grant 1 and keep the list. I'll log the value that is really granted so the log stays honest. A test should check that the bot's crystal count rises by exactly its hand size after it finishes. It should then check that the human still gets the "Discard for 2 crystal" option and gains 2.